The save routine for the cashbox editor is hard to read because two of its locals have cryptic names. The record kind for a cashbox is held in `fn`, and the running list of validation messages is `errs`. Readers keep having to work out what `fn` means, especially next to `record.Fn` and `Store.Save`. Please give these locals clear, descriptive names so the validation-and-save flow reads plainly. Behaviour must not change: the same messages, the same deduplicated alert, the same stored record kind and the same keys for the saved originals.

`savePurchaseAccounting` is a local function that builds a `DataRecord` from the editor fields. It declares `const int fn = 11; // cashbox` and `List<string> errs`. It then runs a series of checks and appends an Arabic message to `errs` for each one that fails. The checks cover raw-token-looking values, empty required fields, a missing function, removing receive sources that already have journal debits, missing sources, and missing deposit or spend users. After all of them, it alerts `string.Join("\r\n", errs.Distinct())` and returns if the list is non-empty. Otherwise it calls `EnsureKind(row, fn)`, stores the pre-edit clone in `validationOriginals` under a key chosen from `fn`, and calls `Store.Save(fn, row)`.

Nothing here is functionally broken. The issue is that `fn` says nothing on its own. The only hint is a trailing comment, and the same block later refers to `record.Fn == 3` for the linked cash account. That makes it easy to confuse the local constant with the per-record field. `errs` is only mildly terse, but it appears about a dozen times, and a full word reads better in a routine this long.

I'll rename `fn` to `cashboxKind`, which states both what the number is and which kind it is. I'll rename `errs` to `errors`. I considered removing the constant and passing the literal 11 at each use. I prefer to keep a single named constant: the literal `3` beside it already shows how opaque bare kind numbers are. Hoisting a shared constant to class level would be a wider change, because other editors probably have their own kind numbers, and this change is only meant to make this function clearer. So the constant stays local and keeps its comment.

The main thing to verify is name collisions. `savePurchaseAccounting` is nested inside a larger method, and I need to check that the enclosing scope doesn't already declare an `errors` or `cashboxKind` local or parameter. If it does, I have to confirm the project's language version permits shadowing from a local function, or pick a different name. The lambdas inside use `line` and `record`, and the loop uses `manualBox`, so they don't conflict. Every use of the old names must change together: the declaration, each `Add` call, the `Count` check, the `Distinct` join, `EnsureKind`, the key selection and `Store.Save`. A missed reference would not compile, so the build confirms the rename is complete. No other file refers to these locals, so nothing outside the function needs editing.

The message strings, their order, the `\r\n` separator and the early `return` all stay exactly as they are. The comments around the block describe the behaviour rather than the variable names, so they still hold.

A test should pin down that the behaviour is identical. Saving a valid cashbox should still store a record of kind 11, and should still put the pre-edit clone under `"cb_" + id` when an original with an id exists. An input that fails several checks, including one that produces a duplicate message, should still show a single alert with each message once, joined by `\r\n`, and nothing should be saved. Saving twice should still not create a second kind-3 cash account record for the same id.